The data stores all hard-code the fleet API base address, so the app can only ever talk to that one server. Make the API location configurable through an environment variable, falling back to the current address, so staging or test servers can be used without rebuilding.

Each data store, including RapportsJDataStore, sets its own BASE_URL field to a literal address. Some copies end with a trailing slash and some do not, and the request paths are built on whichever form that store uses. I will have every store read FLEET_API_URL and fall back to the existing literal when it is unset. The env value is taken without a trailing slash. Stores whose paths expect a slash append "/" themselves, and stores whose paths start with "/" use the value as is. Normalising the slash in one place would be tidier, but it would mean rewriting every path, so I keep each store's current convention. A value set with its own trailing slash would give a double slash, so that needs documenting. I am also moving IRapportJDataStore next to RapportsJDataStore, as with ITramDataStore, so the old declaration elsewhere has to go.

Tests should check that, with the variable unset, every store builds the same URLs as it does now. With the variable set, the request host should change and each path should have exactly one slash between the base and the route. The remaining stores not yet looked at still need the same treatment.